Exporting parameters, messages or histograms to a file leaves that file held open after the export finishes. Exporting again to the same file, or opening, moving or deleting it in another program, can fail until the application lets go of it. Each export should release its file when it is done.

In the three export handlers, each writes to `Save_File_Dlg.FileName` through a `StreamWriter` that is created and never closed or disposed. `AutoFlush` is true, so the data does reach the file. The handle, though, stays open until the garbage collector finalizes the writer, and that may not happen for a long time. This is the cause of the lock. The fix is to give each writer a `using` declaration. It is then disposed when the enclosing scope ends, whether the loop finishes normally or throws partway through.

I prefer this to adding a `Close()` call at the end, because an exception during writing would skip that call. I also prefer it to a braced `using` block, which would re-indent every write loop for no gain. The early `return` when the dialog is cancelled happens before the writer exists, so nothing changes there. The grid log export in another file has the same pattern and gets the same fix.

A test should do two things. First, export twice in a row to one path and confirm both succeed. Second, confirm the file can be opened exclusively or deleted right after an export, including after a write that fails.